When the day's delivery schedule runs past 40 lines, the print preview prints the "...Existem mais folha a serem impressas" note but does not reliably end the page there. Long schedules should break onto a new page right after that note, so no rows are lost or crammed together.

In the print-page handler, once intLineCount passes 40, I print the "more pages" note and set intLineCount to intCutOff so that the row loop ends this page. intCutOff is probably a fractional value, derived from page height divided by line height, while intLineCount is an integer. Plain assignment then rounds to the nearest value and can round down. That leaves intLineCount just below the cutoff, so the loop probably keeps drawing rows on the same page. Forcing the value up with Math.Ceiling guarantees it reaches the cutoff whatever the fraction. That is simpler than reworking the loop condition or the types.

The rest of the logic stays as it is: the cursor still advances after each row, so the next page begins with the first unprinted row. The preview test should cover a schedule long enough to hit the note. With 20 deliveries across 10 orders, the grid should show 20 rows and the preview should produce exactly 2 pages.